The main window code is very hard to read and maintain. Its private fields, and a couple of controls it touches, have long meaningless hex-like names. Examples are the worker thread, the running-thread counter, the tree's root node, the temp path, the message box caption and the source path text box. Every stop, tree-building or settings change means first working out what each name holds. I want these renamed to descriptive names throughout the window and the other parts of the class that use them, with no change in behaviour.

The window keeps its state in private fields with names like c02a09a7aba64d5432d2a5cb86e5207c5 and c8f171e6749fa21600e99245905eae7fd, and the names say nothing about what the fields hold. The usage makes their roles clear. One is a static RemoteCertificateValidationCallback that is created once and combined into ServicePointManager.ServerCertificateValidationCallback. One is the worker Thread that btnStop_Click suspends and resumes around a warning dialog. One is an int passed to threadEndDisableSettings and decremented when the user confirms a halt. One is the root TreeNode built from the machine name and expanded in ShowRootTree. Two booleans steer tree population: one chooses files-only selection, the other marks nodes at Level <= 2 as exceptions when there are several mailboxes. One string is built in MainWindow_Load from Path.GetTempPath(), a prefix and a timestamp, and later copied into strLogPath. The last string is initialised to "MaildirMigrator" and used both as the window title and as the MessageBox caption.

The problem is readability, not behaviour. Anyone debugging the stop flow or the temp directory setup has to keep a private table of meanings in their head. So I give each field a name that states its role: certificateValidationCallback, workThread, iRunningThreads, rootNode, bSelectFiles, blMultipleMailboxes, strTempPath and strMessageBoxCaption. The prefixes roughly follow the mixed style the file already uses, such as strLogPath, so the new names don't stand out.

I could go further and tidy the Suspend/Resume handling, or wrap the fields in properties. I am keeping this a pure rename. Mixing a structural change with hundreds of identifier edits would make it hard to confirm that nothing else moved. A rename that still compiles and produces the same IL shape is easy to trust. Any logic change belongs in separate work.

The main edge case is that the class is partial and spread across files. The stop flag that btnStop_Click sets to true, currently c3626c55499dbbf5fa8b00cedd6930bb6, is read inside the migration loops elsewhere. I rename it to blnStop everywhere at once. Two controls are also involved: the source path text box becomes txtSourcePath, and the destination text box used by the migration loops becomes txtDestination. Those control fields and their wiring probably live in the designer file, which needs a look so the declaration, the Name property and any event hookups all move together. The same pass should cover other opaque names that the sibling files share. These include the selected source folder, the current folder path, the migration error flag, and the PST split fields such as the part number and size index. It should also cover the string lookup helper, which reads better as StringTable.Get. I have to be careful not to touch string resources or settings keys such as last_used_directory, because those are persisted names and not identifiers.

Something else to watch for is a half-finished rename. C# will catch it at compile time unless reflection or a data binding refers to a field by its string name. Before finishing I'll search the project for the old hex names, both as code and inside strings, to be sure none remain.

For verification, a clean build of the whole project is the first check. Beyond that, the behaviour that matters should be exercised by hand or by any existing tests. MainWindow_Load should still create a fresh timestamped temp directory and leave strTempPath ending with the folder delimiter. The title bar and message boxes should still show the same caption. Pressing stop while a migration runs should still set the stop flag and end the loop. The folder tree should still appear with the machine name as its root and the source path as its child.